In the import cost popup, an import with no expense (Turu 4) or service (Turu 9) documents keeps the totals of the previously opened import in its expense and service boxes. Both boxes should read 0 in that case, so applying the costs spreads nothing stale onto its purchase lines.

Right now the expense and service totals are each a LINQ Sum over db.Belgeler's Net. The filter is Durumu == 0, IthalatId == AktifMasrafithfis.Id and Turu 4 or 9, and .Value is called on the result. When no rows match, the nullable sum is null, so .Value throws. The catch then swallows it and leaves textEditToplamMasraf or textEditHizmetleriToplam with the last import's text. Whatever later reads those boxes when the costs are applied probably picks up that stale figure.

Treating an empty sum as zero with ?? 0 fixes the cause directly, instead of clearing the boxes inside the catch. The catch then only handles real failures. The filters and the N2 formatting stay as they are, and I'll update the comment that describes the old behaviour.

A test should open an import that has documents and then one that has none. It should check "150,00"/"40,00" and then "0,00"/"0,00", and also that applying the costs leaves YansiyanDisTicaretMasraflari at 0.